The set-up state for the player's second touch is hard to read. Its locals have meaningless names like num, num2, num3, vector and magnitude2. Its constructor copies every init argument into a temporary first, and the pass-to-partner routine builds a Vector3 it only uses as scratch. Anyone tuning the set height, the target spot near the net or the run-delay cap has to decode the arithmetic first. I want the same readability cleanup the neighbouring ball states are getting: names that say what each value means, and no change at all to how the ball flies.

Today SetUpBall works as follows. The constructor picks per-gender click data and passes the animation name, duration, pre-time, relative click position and PlayerClickBall.SETUP to base.init through five throwaway locals. getRunDelayTime divides the base delay by 3 and caps it at 0.15. The check-click-end routine is the core of the state. It starts a height at 2.6 plus a random 0..0.5 and adds 1.9 unless the team's first touch was a DIG. It takes the partner's x as the target x and a target z of 0.3..0.7 times getWhichPartGround. If the partner would have to run more than 5, it pushes z one further unit, and above 3 it adds 2 to the height. If the partner stands within 1.5 and the height exceeds 4, it drops the height by 1.4. It then calls VolleyBall.getFlyVel with the height and the offsets from the setter's own position. The candidate-priority code compares the forecast ball time against the run-and-rotate time plus the animation pre-time.

Nothing here is broken. The problem is that every one of those quantities is called num-something or magnitude-something, so the comment explaining the rules reads "the value" and cannot be tied to a variable. I will rename them to height, targetX, targetZ, partnerRunDis and partnerDis. The team-prepare decision's forecast position becomes ballPos. In the priority check, num and num2 become ballTime and runRotateTime. In getRunDelayTime, num becomes delayTime. The comment changes from "The value" to "The height" to match.

I could also move the magic numbers (2.6, 1.9, 5, 3, 1.5, 4, 1.4) into named constants. But the sibling states being cleaned up alongside this one, such as ReceiveBall and ServeBall, keep their literals and only rename locals and inline temporaries. I'd rather stay consistent and keep this purely mechanical. For the same reason I will pass the init arguments straight into base.init rather than keep named copies, the way ReceiveBall now does. I will also drop the result Vector3 and compute the x and z offsets inline in the getFlyVel call. The intermediate vector whose only use was its magnitude collapses into a single expression.

The edge cases are all about preserving behaviour exactly. The random draws must happen in the same order, first the height jitter and then the target-z jitter, so that any seeded play stays identical. Keeping the statements in their current order ensures that. The partner-distance check currently compares against the double literal 1.5. I will write 1.5f. That is exactly representable as a float, so the comparison cannot change. The out parameter in the priority check no longer needs the 0f initialiser, because the out call assigns it. The Debug.Log message text stays the same, with only the interpolated variable renamed.

Nothing outside this class needs to change for this. The other ball states and PlayerStates are getting the same kind of renaming at the same time, but each one stands alone. Because none of these are public members, no callers are affected.

A test should pin the outputs rather than the names. With MathU's random source fixed, the velocity from the set-up routine should be identical before and after. This applies to a partner more than 5 away, one between 3 and 5, one under 1.5 with the non-DIG height boost active, and a first touch that was a DIG. It should also check that getRunDelayTime still returns at most 0.15, and that the candidate priority still returns 100 exactly when the forecast ball time exceeds run-rotate time plus pre-time.